Pressing Delete on the referents grid (ReferentiDataGridView) in FormDatiIstituto acts on the current cell's row, not on the row the user has selected. When the two differ, confirming removes the wrong referent. Delete should act on the selected row, so the intended referent is removed.

The ProcessCmdKey override takes Delete before Mono's grid sees it. It builds the cancel args from ReferentiDataGridView.CurrentRow, asks ReferentiDataGridView_UserDeletingRow to confirm, and then calls ReferentiBindingSource.RemoveCurrent(). Both the row handed to the confirmation and the row that gets removed come from the current position, not from the selection. The test hides this because it sets CurrentCell to row 1 before selecting row 1, so the two always match. I'll key off SelectedRows instead: bail out to the base class when SelectedRows.Count = 0, build the args from SelectedRows(0), and remove with RemoveAt(e.Row.Index). That way the row that is confirmed is the row that is deleted. Only the first selected row is handled, which is probably fine if the grid allows a single selection, but that is worth checking.

In the test I'll stop setting CurrentCell and only select row 1. Then the current position probably stays on row 0, so the test actually exercises the mismatch. The test answers "No" and then "Yes", so the count should first stay at 2 and then drop to 1. After the loop I'll assert the surviving referent's Nome is "Anna Rossi", which pins down that the selected row went and not the current one.